The licence-upload test only posts "garbage" and a hand-written plain-text licence block. Neither is a well-formed licence envelope, so the test never shows that a correctly shaped licence bound to this machine but not signed by us is refused for its signature. I want the test to cover that case and check that the error message says the signature is invalid, not just that the upload failed.

Right now the test loops over two strings and, for each, asserts a 400 and `success` false. The second string uses a key=value text layout that probably does not match the envelope format the server parses now, so it is likely rejected at parsing and never reaches the signature step. As a result, a regression that accepted any well-formed envelope could slip through. I build the forged input with `LicenseData.BuildEnvelope` so its structure is exactly what the server expects. For the payload I serialize `LicenseId`, the real `machine` value returned by `/api/machineid`, and `Customer`, so a machine mismatch cannot be the reason for rejection. I pair that payload with 64 random bytes in place of a real signature.

The "garbage" post stays, asserting only the 400. For the forged post I assert the 400 and that `message` contains "Neplatný podpis", which pins the rejection to the signature. The checks that follow stay unchanged: licence status matches the earlier value, no license.lic is written, and DELETE still returns 200.